In the porter monitor, a video window opened by pressing a door button on a call's row in the grid is supposed to close by itself after a few seconds under one of the call behaviours, but today it stays open. The tests also cannot check the video at all: the simulated device address carries a port, so every video window raises an "Error cargando video" warning that the tests must dismiss. The tests should cover the real stream address and the automatic close, so that this behaviour is not lost again.

When the monitor builds a video window for a resource, it sets FVideo.Puerto to "8089", FVideo.Tag to "video", and copies the monitor's own _cierreAutomatico field into FVideo._cierreAutomatico. That field probably only holds the right value on some code paths. A window opened from a grid row can therefore get the wrong value, and then it never closes on its own. The fix I want is to compute the flag at the point where the window is built, from ComportamientoLlamada() == 2. That way it always follows the configured call behaviour, whatever path led there. Keeping a cached field in sync across every path is the fragile part, and deriving the value directly removes that.

On the test side, the monitor tests use the Dispositivo fake, whose Http constant is "127.0.0.1:18080". The video URL is put together from the IP and port 8089. With a port already inside the IP, the address is malformed, so each video window pops a PGFMensaje titled "Error cargando video". That is why AceptarAvisoVideo exists and is called before every Llamar or click that opens a video. I will set Http to just "127.0.0.1". The warning then no longer appears, and I can drop AceptarAvisoVideo and all its call sites. Otherwise Dialogos would wait to answer a dialog that never shows, with a pending responder that only matches messages titled "Error cargando video".

The fake's HTTP requests are counted with Peticiones by matching "GET " plus the request, so those checks should still work. But anything that depended on port 18080 needs a look: the fake process itself, and the parameter queries the monitor sends. That will probably mean a change in the device simulator, outside this file.

The details test should now pin the real stream address. The video window's texts must contain "http://" + Dispositivo.Http + ":8089/stream", next to the existing IP and MAC assertions. That catches any regression where the port gets folded back into the IP.

For the automatic close, the test goes into the behaviour test, right after the check that a new call only lands in the grid and opens no video. At that point I press door 1 on the _Portero row with PulsarBoton, assert that exactly one FVideo_Portero is open, wait 7500 ms with Ui.Esperar, and assert that none are left. The wait has to be a little over the 7 s close time. Too tight a margin would make the test flaky. Too long would only slow the suite. After the window closes, the later LanzarVideo step still needs Videos().Single() to find only the _Portero2 window, so it matters that the auto-closed window is really gone and not just hidden.

I am also dropping the constructor setup that inserts a PNG into PAC_Imagen and assigns it to every REC_TipoRecurso. The icon-click tests still rely on icons being placed on the plan, so I need to confirm that the icons are placed without that image before I rely on it. The remaining references to Bitmap and ImageFormat in the file also need a check, since their usings may now be unused. A separate test file, for the access profiles, changes alongside this one: it now inserts a temporary profile and restricts its ACC_Perfil counts to the profile id. That change is independent of the monitor work, and I only have to keep it consistent with the shared test database.